When no flying enemy is around, the bird never picks a ground enemy to attack, so it does not start an attack on ground units at all. When several ground enemies are present, it should pick the nearest one as its target and start the attack.

In `SortEnemyes`, the first flying enemy decides the result at once. The ground-enemy pass, however, compares each distance `temp` against `closestEnemy` but never stores `temp` back. So `closest` ends up as the last enemy that beats the starting value, not the nearest one. After the loop, the block that sets `end = true` and checks `closest != null` only runs when `enemyes.Count == 0`. An empty list probably leaves `closest` null, so the ground branch can never produce a target or a true result.

I'll store `temp` into `closestEnemy` whenever a nearer enemy is found. I'll also invert the count check to `enemyes.Count > 0`, so the block runs when enemies remain after null pruning. The doc comment should then describe the ground fallback. Tests should pin down two cases: with only ground enemies present, the nearest one becomes the target and the method returns true; with an empty list, nothing is targeted.